The progress bar's indicator sizing uses a local named `percent`, but the value is a fraction from 0 to 1, as the comment above it says. The misleading name invites someone to divide by 100 or misread the maths. The name should match what the value holds, with no change in behaviour.

The fraction is computed as (Value - Minimum) / (Maximum - Minimum) and stored in `percent`. It then scales track.ActualWidth for horizontal orientation or track.ActualHeight for vertical. The cross dimension copies the track. The comment spells out that the result runs from 0 to 1, so 25 of 0–100 gives 0.25 and a 50-wide indicator on a 200-wide track. The name "percent" suggests 0–100 and contradicts the comment. I'll rename it to `fraction` and update both uses. It is a local, so nothing outside this method is affected.

Behaviour stays identical. I'm not touching the divide-by-zero when Maximum equals Minimum, which the comment already notes. That belongs to a separate change. A test only needs to confirm the existing mapping: with Minimum 0, Maximum 100 and Value 25 on a 200-wide horizontal track, the indicator width is 50 and its height equals the track's.